On Mono, vectors whose components live in a fixed-size buffer come out corrupted when they are passed by value. Only the first component arrives intact and the rest are lost. The four-float vector, and its sibling vector and rotation types, need to carry all their components across by-value calls.

The four-float vector stores its data in the nested `_vecfixed` struct. That struct is sequential, sized to four floats, and has a single fixed buffer `_0_11[4]`. The declared size covers sixteen bytes. Mono, however, copies only the bytes its fields cover when the vector is passed by value. A fixed buffer probably appears to it as one element-sized field, so the remaining floats are dropped in transit. I could drop the fixed buffer in favour of four named float fields, but that breaks every pointer-indexed access through `_0_11`. Instead I switch to explicit layout. The buffer stays at offset 0, and I overlay private one-element fixed buffers at offsets 4, 8 and 12, so every byte of the sixteen is covered by some field.

The same pattern applies to the two- and three-float vectors, the three-double vector, the two-double vector and the four-double rotation. The type that declares a bare `fixed double vec[4]` needs an explicit `FieldOffset(0)` too, and its enclosing struct's layout still needs checking. A test should pass each vector by value, including through native calls, and check that every component survives, not just the first. It should also confirm that `Marshal.SizeOf` still reports sixteen bytes.